The question-mark pixel display shows the wrong colours. Each pixel is meant to show its own colour, but every pixel ends up showing whatever colour was set last. Each pixel cube should keep the colour it sets on its material, so the figure shows the intended colours.

Right now the PixelCube constructor assigns the material passed in directly: `material = render.material = mat`. Setting a Renderer's material to a given asset makes the renderer use that exact object. Every pixel under the questionMark transform receives the same `material` from the loop, so all pixels hold one shared Material. When a pixel sets its colour on it, every other pixel changes too, and only the last write shows. The loop comment even states this behaviour.

The fix is to give each pixel its own copy with `new Material(mat)`. The copy becomes both the renderer's material and the cube's `material` field, so the colour changes that follow only touch that one pixel. Another option is for each pixel to take `render.material` after assigning, which also yields a per-renderer instance, but an explicit copy makes the intent clear. I'll update the loop comment to match. A test should check that two pixels end up with distinct Material objects and that they can show different colours.